The test helpers for the game table, the social tests and the shop tests each carry their own copy of two things. One is the reflection code that pulls the game's injector out of the running RummyInjector. The other, for table and social, is the code that frames server packets and feeds them into the client's packet handling. The copies are identical and have to be kept in step by hand. This should live in one place that every test suite reaches through the shared Play harness, so a fix to either piece lands everywhere at once.

Today the Table class in the game-table tests and SocialPlay in the social tests each do the same thing in their constructor. They reflect on UnityInjector's non-public "Injector" property, on the RummyInjector found in the scene, and keep the result in a public Injector field. Each then answers Get<T> from that field. Each also holds its own Wire and has a Send that, for every packet, frames it, copies the bytes into a fresh ReadStateObject's buffer, sets the limit and hands it to PacketReceivedService.HandleReceivedPacket. After the loop it waits 0.4 on the game. The Shop helper has a third copy of the injector lookup as a static Get<T>, and the notification tests call Shop.Get.

I plan to move both pieces into Play, since every suite already owns a Play instance. Get<T> becomes a static on Play, as it was in Shop, because it needs no instance state. That lets the notification tests call Play.Get directly. Send becomes an instance method, because it needs the Wire and the Game to wait on. I'd rather not add a common base class for Table and SocialPlay. They differ in setup, and both already wrap Play, so delegating to it is the smallest step. One change from today: the injector is looked up on each Get call rather than cached once per test object. That costs a FindObjectOfType per call, which is fine in tests. It also means a call made before the game has loaded will fail at that point rather than in the constructor.

Table and SocialPlay keep their own Get<T> and Send as one-line passthroughs to Play, so callers of those methods don't change. The public Injector field goes away, so any test that read Table.Injector or SocialPlay.Injector directly probably needs a look. The unused usings drop out of all three helpers, and Play picks up the Reflection, Injector, Network and GameServer imports. The existing table, social and notification tests should keep passing unchanged, and that is the check.